Opening an existing database that has its own password, such as a colleague's file, does not work end to end. After it opens, the next start still uses the old stored password and cannot open it. Changing the password of a database that is not the default also overwrites the default database's stored password. After a copy is written with an empty password, its temporary working file stays on disk. Each database should keep its own correct password.

In NewDocument's "open an existing database" branch, the chosen path becomes the default and OpenDefaultDatabase reads it at the next start. The dbSettings object is filled with only the file name, though. The password that actually opened the file, which the decrypt step can now get from the PasswordDialog and leaves in the session's InternalEncryptionPassword, is never stored. I set dbSettings.Password from q.DatabaseResult.InternalEncryptionPassword right after AppContext.Create. I take it from the session because asking again, or guessing from the settings, would be wrong whenever the user typed a new password.

The password-change menu item calls PasswordChangeDialog.Create, which saved the new password into the settings no matter which database was selected. I pass DatabaseResult.OriginalFileName, so the dialog saves it only when that file is the default database. A non-default database therefore no longer overwrites the default's password.

In the branch that writes the target with EncryptDatabaseFile(target, string.Empty), the target's temp database is probably left behind. I call AppContext.DeleteTempDatabase(target) before the session's own connection is reopened.

Tests should check three things. After opening an existing file and entering its password, the settings hold that path and password. A password change on a non-default file leaves the stored password unchanged. The existing password-change test now passes the path.